The multi-wrestler steel-cage timed-match test assumes the human player always ends 0:00 with the most pins and wins. The CPUs also pin each other, though, so the dice can let a CPU come out on top or force a tie into sudden death. When that happens the test fails even though the game is fine. It should accept whichever wrestler actually wins.

Today the theory starts a match at 4:59, plays it out with MatchRun.Fight for up to 310 ticks, and then takes Game.wrestlers[0] as the player. It asserts that this wrestler's pdecision is "winner" and that the message is the winner image. Every other wrestler must be a "loser" with a lower psteelCount. The assertions are correct for a player win, but the CPUs scoring pins among themselves can hand the win to a CPU. A tie at 0:00 sends the match into sudden death, which can run past the 310-tick budget.

I'll find the winner by searching for the wrestler whose pdecision is "winner" instead of indexing slot 0. The expected message then depends on who that is: the loser image if the winner's pcontrol is "cpu", the winner image otherwise. Every other wrestler must still be a "loser" with fewer pins, and steelTime must still list the winner's name and count. I'm raising the play budget to 900 so sudden death has time to finish. I'll also add a comment stating the rule so the expectation reads clearly. Without pinning the dice, that is the right way to cover both outcomes. The Fight helper's change to go for a pin without waiting for the quarter tick probably helps the player too.